SetSensorType_32 and SetGain_32 demand a sender and an EventArgs even though they are only ever passed on, never needed. Code that updates a 32-bit parameter word outside an event handler, such as the C220 parameter window's sensor and gain boxes, should be able to call them with just the selection and the parameter.

Today both helpers take a selection string and a PM_Int32, write the selection into the parameter word, recompute the parity bit and show the new word in the text box that belongs to the parameter. They also take an object sender and an EventArgs e as required arguments. Callers that are not event handlers, probably including the new FormParameter combo boxes, would have to invent placeholder values just to satisfy the signature.

I make sender and e optional with a default of null. I use the [Optional, DefaultParameterValue(null)] attributes from System.Runtime.InteropServices rather than C# "= null" defaults. This keeps the style the file probably already uses elsewhere, and both forms compile to the same optional-parameter metadata. Existing calls that pass four arguments keep working. I still need to check that neither method body dereferences sender or e, because with this change they can be null. A test should call each method with two arguments and confirm that the parameter word, its parity bit and the displayed text match what a four-argument call produces.